The rescue-route command still decides which nodes can be picked using the old `NodeCodes.Uchastok`/`NodeCodes.Kamera` values. Every other emergency-plan command now identifies hazard positions and their copies by their own item codes. Align this command so selection works on actual positions and copies, and so the file compiles against the current `ContainerCommand`.

Right now the node selector in this rescue-route command accepts nodes whose ItemCode equals `(int)NodeCodes.Uchastok` or `(int)NodeCodes.Kamera`. The rest of the emergency-plan code is moving to `Position.CodeValue` and `PositionCopy.CodeValue` as the item codes for a main position and its copy. That includes the escapeway and position-rib commands, the similar-object selectors and the tooltip handling. If this command keeps the old codes, a user would pick a different set of objects here than everywhere else. I'm using the same pair of codes the sibling commands use rather than keeping a local mapping, so every hazard check agrees.

Passing a bare `null` to `ContainerCommand` probably became ambiguous, likely because the constructor gained an overload. Casting to `(string)null` picks the name-taking constructor while keeping an unnamed container. All commands for the selected ribs still go into one container, which is registered once. A test should check that only Position and PositionCopy nodes can be selected, and that one batch registers as a single entry.